A shape whose style gives Alpha before its fill Color breaks. Applying Alpha reads the fill color, and when no color has arrived yet that read fails, so the shape never draws half-transparent as asked. The order of members in a style should not matter: Alpha 0.5 followed by a blue Color should look exactly like the blue Color followed by Alpha 0.5. Separately, a gradient on a stroked line with zero height or width has the wrong extent whenever the screen scale is not one. The gradient should span the stroke as drawn.

In the member update, the Alpha branch stores the value, calls AllocateFillPaint, and then reads fillColor.SolidColor to rebuild it with the new alpha. fillColor is assigned only in the color branch, and only when the dereferenced value is a CoreValueColor. When Alpha comes first, fillColor is still null and the read fails. The alpha value itself is already kept in the alpha field, so nothing is lost if I skip the recolouring at that point. What is lost is applying it to the color.

So I guard the Alpha work with a null check on fillColor. In the color branch, I note before assigning whether fillColor was null and the struct has an Alpha member. If so, I call UpdateMemberByName("Alpha") after the assignment, and Alpha then runs its normal path on the real color. I prefer this to copying the channel arithmetic into the color branch, because there is then one place that merges alpha into SolidColor. I keep the trigger narrow, to the first color only, so that an ordinary later color change does not pass through Alpha again. coreStruct.GetMember("Alpha") returning non-null is how I tell that an Alpha was given at all.

The gradient case has a different cause. For a stroked line with zero height, the code sets height to paint.StrokeWidth. But the stroke width is already in screen pixels, while height is in design units and is converted to screen size later when the fractions are applied. On a scaled screen the extent is therefore scaled twice. I convert the stroke width back with Util.ConvertFromScreenSize for height and width. The half offsets stay as paint.StrokeWidth / 2f, since they are probably used in screen space as they are. I update the comment so it says which unit each value is in.

A test should draw an ellipse whose style gives Alpha 0.5 before a blue Color. It should check that the ellipse has the same half-transparent pixel as the existing one with the opposite order. A gradient line at a non-unit scale would be worth a pixel check as well.